When a human controls a side, the shoot button appears whenever the ball sits in that side's attacking zones: 6–8 for the visitors, 1–3 for the home side. It shows even when that team lacks possession or the ball is not in live play, such as after a foul or at a restart. That lets a player shoot when the clock logic would never offer a shot. The button should appear only when clockmotion would offer the shot.

Right now the control-update code checks two things before it sets shootv or shooth visible. One is the zone: 6, 7 or 8 for the visitors, 1, 2 or 3 for the home side. The other is the phase: no pkpre0, pKpre1 or PKpost, and time.Text not HT, FT or PK. Possession and live play are never checked. Clockmotion offers a shot only when the ball is rolling in open play (FACrollaction) and the attacking side has it. So the human button can appear when the CPU path would not allow a shot, for example to the defending side or during a dead-ball state. In zone 8 or zone 1 it also turns off NEXTBUTTON, which can leave a human with a shot that makes no sense.

The fix is to add FACrollaction to both conditions, plus vpossession for the visitors and Not vpossession for the home side. I want the same test clockmotion applies, not a weaker one based only on the zone. This only works if FACrollaction is reliably false when play is dead. The pair-restart paths near the period ends probably need FACrollaction and the other action flags cleared as well, so a stale value cannot reopen the button. A test should set a human side in zone 8, with and without possession and FACrollaction, and assert when shootv shows and whether NEXTBUTTON is enabled.